The DIY arbitrage contract view model offers the wrong second strategy. Besides the initiative-leg strategy (GeneralTrigger), the strategy picker lists "Sequential", but the alternative the contract should offer is the one that sends all legs at once with no initiative leg. Choosing that all-at-once strategy today does not produce the right add-contract request: it does not carry the common order type for all legs. Users building a contract should see both strategies, and the request should match the one they pick.

Right now `ArbitrageStrategyDic` holds `Sequential` and `GeneralTrigger`. `GetAddArbitrageContractArg` sets `AllOrderType` only when `SelectedStrategy` is `Sequential`. The leg-loading code promotes the first leg to `InitiativeLeg` only under `GeneralTrigger`, and its comment says Sequential leaves the initiative leg alone. The strategy meant to sit beside GeneralTrigger is "all legs at once", `ArbitrageTradeStrategy.Concurrent`. So selecting Concurrent falls into neither branch the way it should, and the dropdown never offers it.

The fix is a rename throughout this view model. `Concurrent` replaces `Sequential` in the dictionary entry (keeping `GetEnumDescription()` for its label), in the `AllOrderType` branch, and in the two comments that describe the strategies. I am not adding a third entry or keeping Sequential beside it. The contract supports exactly two modes: with an initiative leg or without one. Other files give the contract its own enum names: `Passive` for the follow type and `Auto` for the order type. It is worth checking that `Concurrent` exists on `ArbitrageTradeStrategy` and that nothing else still branches on `Sequential` for this contract.

A test should cover both paths. Under GeneralTrigger, the first leg ("rb2605") becomes the initiative leg and only it is flagged initiative. The sides are Buy and Sell, and the follow type is `FollowConditionally`. After switching to Concurrent and calling `UpdateInitiativeLeg`, the request should have a null `InitiativeLeg`, `AllOrderType` equal to `OrderType.Auto`, and no leg marked initiative. I still need to check that `UpdateInitiativeLeg` clears the leg and that `AllOrderType` defaults to `Auto`.